The two update routines behind Refresh2 have names that suggest generic menu items and toolbar buttons. In fact they update the Download menu and the Queue menu. The misleading names make the refresh flow hard to follow and easy to misuse. The routines and their summary should name the menus they actually update.

Refresh2 calls UpdateMenuItems and then UpdateToolbarButtons, and its summary talks about menu items before toolbar buttons. The first routine starts from a DownloadItem current, and the second works with hasActive and hasSaved flags. As I read them, they serve the Download menu and the Queue menu. Nothing about toolbars applies, so the names and the comment mislead anyone reading the refresh order. I rename them UpdateDownloadMenu and UpdateQueueMenu. I keep the call order, download first and queue second, and I update the summary to match. I also keep the "each pass starts from a full reset" note. Both methods are protected, so a derived class could call them by the old names. I still need to search the project for subclasses or other callers of those names. The bodies stay the same. No behaviour change is intended, so the existing refresh tests should still pass.